When a report such as the transactions report or the interval report is opened from the chart's context menu and then closed, the main window can stay disabled under Mono, which leaves the application unusable. A machine with no program set up to open the saved text report also breaks the export, so the saved file never reaches print and preview. Closing a modal report should always give control back to the chart window. A failed file opener should be reported rather than stop the export. The interval report needs tests that cover filling each period and refusing to open with no strategy selected.

Both report forms, frmGeneralReport and frmFrequencyReport, handle FormClosing the same way. They always set e.Cancel and call Hide, so one instance can be filled again later. That is fine when a form is shown modelessly. When the form is shown as a dialog, though, the close never goes ahead. Under Mono only a close that actually proceeds ends the modal loop and enables the owner again, so the chart window stays disabled after the user dismisses the report. The fix is to cancel and hide only when the form is not Modal. A modal close then runs to completion, and it still hides the form, so the reuse behaviour stays the same.

I considered a different fix: keep the cancel and set DialogResult, or re-enable the owner by hand after ShowDialog returns. Both depend on how Mono runs its modal loop, and re-enabling windows by hand spreads the workaround to every caller. Letting a modal close proceed is smaller and matches what the comment already says the form is for.

The export path also calls Process.Start on the saved text file. That call is already guarded by File.Exists, but if no program is associated with the file, the exception escapes and the print and preview steps after it never run. I'll wrap the call in a try/catch and pass the exception to dmGlobalEventController.NotifyBugs. That matches how the printer failure is already reported: the existing transactions test expects an InvalidPrinterException in f.Bugs. There is also a wrong comment on the frequency getter. It says the report falls back to daily, but the code returns StatisticsFrequency.Weekly, so the comment should say weekly.

For tests, the existing transactions-report test should also assert that chart.Enabled is true after the dialog closes, because that pins the Mono fix down. A new interval-report test selects Weekly in frequencyValue and clicks btnUpdate. It then polls StatisticsTable on a WinForms timer until rows appear or a deadline passes, and closes the dialog. Next it rebuilds the expected values with DataController.GetPeriodicallyStatistics on the H4 candles for the first selected strategy. It checks that the period count matches and is greater than one. It also checks that the expert number and the rounded Depo of the first row are right, and that the CueCount of the last row matches.

The second half of the test covers the case with no strategy selected. The menu keeps the last strategy ticked, so the test has to clear IsSelected on the model directly. It then clicks the menu item, waits briefly while a guard timer watches for any dialog, and asserts that no dialog opened. Afterwards it restores the selection so later tests are not affected. I still need to check that the menu handler really refuses to open in that state, which is probably a check on SelectedStrategyList.